In the configuration window's `Open` method, the local variable that holds the editor control chosen for the selected tree node is called `cC`. The name says nothing about what the variable is, so the method is harder to read and maintain than it needs to be. The variable should have a meaningful name. Behaviour must not change: each tree key should still open the same editor, docked in the right-hand panel.

Right now `Open(treeKey key)` calls `deleteControl()` first. It then checks the key against a series of independent `if` blocks and assigns one of the list editors (`ListObiectTypControls`, `ListObiectNameControls`, `ListMaterialsControls`, `ListTempLimitsControls`, `ListRLimitsControls`) or `interfaceSetting.interfaceSetting` to `cC`. If one was created, it sets `Dock` to `DockStyle.Fill` and adds it to `kryptonSplitContainer1.Panel2`. The only problem is readability: `cC` is opaque. I'll rename it to `editor`, since every branch builds the editor for the chosen node.

I could also fold the `if` chain into a `switch` or `else if`. That would change the structure beyond a rename, so I'm keeping the scope to the name. Every use of the variable has to change together: the declaration, each assignment, the null check, the `Dock` line and the `Controls.Add` call. Otherwise it won't compile. The null case still matters. A key with no matching branch leaves `editor` null, and nothing is added after the panel is cleared. There is nothing new to test. Opening each tree node should still show its editor filling the panel.